Turning is confusing: the right arrow calls the left-turn method and the left arrow calls the right-turn method, with each method rotating the opposite way its name says. Each turn method should rotate the way it is named, each arrow key should call the matching method, and Facing should stay consistent with that.

Right now the right arrow calls TurnLeft, which rotates +90 about Y and decrements Facing. The left arrow calls TurnRight, which rotates -90 and increments Facing. A comment explains the swap instead of fixing it. The on-screen result looks right: +90 about Y is a clockwise, rightward turn in Unity. But the names lie, and Facing drops when the player turns right. I'll give TurnRight the +90 rotation and TurnLeft the -90, then bind each arrow to its matching method, and drop the comment since it no longer applies. The alternative, keeping the swapped bindings and just renaming, would leave the Facing direction tied to names that still read backwards.

The rotation each key produces stays the same. What changes is the Facing bookkeeping: the right arrow now increments Facing instead of decrementing it. The wraparound checks, Facing above 3 and below 0, stay the same. Any code that maps Facing values to directions, such as movement or attack direction, probably needs a look so that index 1 is still reached by a right turn from 0. A test should check two things. Pressing right rotates +90 and advances Facing, wrapping from 3. Pressing left does the reverse and wraps from 0.